After a replay of a recorded NMEA file finishes, switching the control to save mode and pressing go does not record into that same file. The replay seems to keep the file open. Users should be able to record over a file they just replayed.

The replay loop reads the recorded file through a reader, sr, and when it runs out of lines it calls Stop() without closing that reader. The file handle stays open after the replay is over. A later save to the same path probably fails to open the file for writing, or writes nothing, so the received sentence never lands in the file. The fix is to close sr at the end of the read loop, right before Stop(). I will not try to handle the lock in the save path. Stop() may also run from a pause or a user stop, and whether those paths release the reader still needs a look.

The test writes a short file of two sample lines and replays it at 4x. It waits until panel_device is enabled again, which marks the end of the replay. It then selects radio_save, presses go and feeds one sentence through NMEA_Received. It checks that the file now holds exactly that line plus CRLF, so it confirms both that the file could be reopened and that it was overwritten, not appended to.